The monitoring globals have no shared place for recorded device states. Code that needs to store states, or to queue state text for later output, has nothing to reach from the globals object. Such a place is wanted, created when the globals are constructed and never null beforehand.

The globals class in ZalmeMex.Monitoring already carries shared services as public fields: Debug, Time, DojoGenerator, HtmlGenerator, Webserver, NetworkConfig, WaitTicks. Its constructor builds most of them by passing `this`. Events already have a queue, ListEventsToAppend, which is initialised at its declaration so it is never null before the constructor runs. States have no counterpart. I add a CompasStoredStates field and build it in the constructor with `this`, next to WaitTicks, the same way as the other services. I also add ListOfStatesToAppend as a list of strings, initialised at its declaration the way the event list is. Early callers then never see null.

Building the store before ElementDataRecords exists may matter. I need to check whether the CompasStoredStates constructor reads members that are not yet set at that point. The CompasStoredStates type itself still needs writing. A test should confirm that both members are non-null right after the globals are constructed.